The code-behind event handlers for the list and context menus use misleading local variable names. The mouse-down handler calls its sender "VM" and names list views "treeView", "lsv", "treeViewTwo" and "tree". The context-menu handlers use "le", "fse" and "te". Someone reading the code has to work backwards from the type checks to learn what each variable holds. Please give these locals names that match what they actually are, and drop the redundant casts of the event args. Behaviour must stay exactly the same; this is a readability cleanup only.

The mouse-down handler, StackPanel_MouseLeftButtonDown, takes the sender as a DependencyObject and calls it VM, although it is a visual element and not a view model. It then walks up the tree looking for a ShellListViewPosixDirectory, a ShellListViewWindowsDirectory, a ListView and an ItemsControl, in that order. The matches are called treeView, lsv, treeViewTwo and tree, yet none of them is a TreeView. The names look like leftovers from an earlier tree-based layout and now mislead. I'll rename them to element, posixListView, windowsListView, listView and itemsControl, so each name states the type it is searched for by.

In that same handler, the ListView and ItemsControl branches call RaiseEvent(e as RoutedEventArgs). MouseButtonEventArgs already derives from RoutedEventArgs, so the cast is a no-op upcast and passing e directly means the same thing. The drop handler already calls RaiseEvent(e) without a cast, so removing the casts here also makes the file consistent. The lookup order and the early returns stay exactly as they are. The comment that a press with no ItemsControl ancestor is dropped still describes the null-conditional call, so it stays.

The drop handler names its found DockPanel te. I'll call it panel. The e.Handled guard and the final e.Handled = true do not change.

PropertiesContextMenuItem_Click and Security_Click both call the sender le. I'll rename it to element and keep the type-test cascades as they are. PropertiesContextMenuItem_Click checks WindowsDirectory, WindowsFile, WindowsDrive and Application. Security_Click checks IWindowsFileSystemObject and Application. One point to watch: the sender as FrameworkElement cast is dereferenced without a null check. That is unchanged and not in scope. I'm not adding guards, because that would change behaviour in a rename pass.

DeleteApplication_Click and RenameApplication_Click both call the Application they pull from the data context fse. I'll rename it to application. That name is already used for the same purpose in the Properties and Security handlers, so the file becomes uniform. In the rename handler the InputBox default uses application.Title, and the empty-or-cancelled check before raising RenameApplicationEvent is untouched.

Since these are all locals scoped to single methods, nothing outside the file depends on them, and the XAML wiring refers only to the handler method names, which I'm not touching. I must make sure no new name shadows a field or property on the class. Application in particular must stay as the type name with only the local lowercased. Also, element must not collide with anything else in either method. There is no behaviour to pin with a new test. Building cleanly and running any existing UI smoke checks is enough to confirm nothing moved. The key check is that clicking an item still forwards the press to the right ancestor, and that Properties, Security, Delete and Rename still raise the same domain events.